The UI test kit answers modal dialogs from inside their own message loop. When a scripted step throws there, such as a failed assertion or a missing control, the exception gets lost or the dialog stays open. The test then hangs or passes when it should fail. Failures inside an answered dialog should close that dialog and make the test fail once the answers are finished. Tests also need easy ways to answer a pick-list dialog and to fire a control's key or mouse events as a user would.

Right now, when the timer finds a new dialog, the Answers class records the dialog's text in Seen and takes the next step off the queue, falling back to "Cancel". It then runs the step directly: an Action<Form> or a Press by button text. If that step throws, the exception starts inside the timer tick that runs within the dialog's modal loop. It does not reach the test the way an ordinary assertion failure would. The dialog is never closed, so ShowDialog does not return and the test can stall. The new search tests put assertions inside such actions, for example checking the shown FO numbers before selecting a row, so this matters now.

I will wrap the step in a try/catch. On an exception I keep only the first one (oFailure ?? ex) and close the dialog so the code under test can continue. Dispose, which runs at the end of the using block, stops and disposes the timer first and then throws a new exception that carries the stored message and has the original as its inner exception, so the test fails at a known point. I considered rethrowing inside the handler, but that throws from within the modal loop and leaves the dialog in the state described above. Deferring the failure to Dispose is cleaner.

I also want two helpers. Pick fills the first TextBox with a prefix, selects row 0 of the first DataGridView and presses OK. Raise invokes a protected On... method on Control through reflection, such as OnKeyDown with Escape or OnDoubleClick. The tests should show that a throwing step fails the test instead of hanging, and that Escape and double-click on frmSearchFO behave as expected.